The `AddNewItem` helpers on the document managers return the number of the line they create through `wmsLineNum`, but their signatures take it by `ref`. That suggests the caller's current value is read, which it is probably not. The signatures should say plainly that this is an output only. Callers such as the goods receipt PO controller must keep finding the new line by that number.

Here, when no line in `documentBusinessItem.Childs[0]` matches, the controller calls `GoodsReceiptPO.Manager.AddNewItem` with `wmsLineNum` passed by `ref`. The next line then looks up the new line with `p.Properties["WMSLineNum"] == wmsLineNum`. That lookup, and the call to `DocumentsTools.SynchronizeSUExistingItemWithNewAdded`, both depend on the number the call writes back. I am making the parameter `out` on the managers, so this call site, and the matching ones for `Return` and `ReturnPO`, must switch from `ref` to `out` to compile. I keep the optional `uomGroup` named argument as it is. I update the `ReturnPO` comment to match.

The main risk is definite assignment. With `out`, the compiler makes `AddNewItem` assign `wmsLineNum` on every path that returns normally. Each manager implementation still needs a look for branches that used to leave the incoming value untouched. Any such branch now has to set a value deliberately. A test should add an item that is not yet in the document and check that `itm` resolves to the new line, not null, and that the SU sync runs for that line number.